Several window helpers in Module1 still carry meaningless three-letter names: eeo, eii, eva, eus, evd, eve and evg. A reader cannot tell that one creates the LA dialog window, another creates the MacRoman window, others close or tear down a dynamic window, and the rest invalidate, refresh or update a single window item. Every caller, including the window tests, has to be read closely to follow what happens. These helpers should have descriptive names that state their purpose, with behaviour left exactly as it is.

Each of these helpers is a thin wrapper. eeo and eii check a stored window field, at offset 56 of a clsLADialog and offset 848 of a clsUnicodeStr_MacRoman, and do their work only when that field is zero. eva looks up the form with GetWindowForm and closes it. eus recovers the Form from the GCHandle stored at the start of a clsDynamicWindow and finally writes zero back into that slot. evd, eve and evg fetch an item with GetWindowItem and call Invalidate, Refresh or Update on it. The names say none of this. Other parts of Module1 are getting the same treatment, with names like GetStringLength and ReleaseWString, so these window helpers should follow.

I will rename them to MakeLADialogWindow, MakeMacRomanWindow, CloseDynamicWindow, DemolishDynamicWindow, InvalidateWindowItem, RefreshWindowItem and UpdateWindowItem. Make and Demolish match the existing DemolishclsMultiVar convention, and the item names mirror the WinForms method each one calls. I considered adding thin forwarding aliases under the old names, but that keeps the unreadable names alive, and everything is internal, so a clean rename is better.

Signatures and bodies stay the same, including the mix of uint and long for i_ptrWindow. Every call site has to be updated, and WindowTests already calls eii, eeo and eus. I still need to search the rest of Module1's partial files for the other four names, since a missed caller is a compile error, not a silent bug. The existing tests should pass unchanged apart from the renamed calls, which shows behaviour is preserved.